The language checkbox fields in the view model are misspelled as "Checkced", and so they don't match the public CzChecked, SkChecked and EnChecked properties. The drop handler also uses an odd local name, "file1", when there is only one file. Tidy these names so the code reads cleanly and is easy to search. Behaviour and bindings must stay exactly the same.

The backing fields _czCheckced, _skCheckced and _enCheckced are private. The only places that touch them are the getters and setters of CzChecked, SkChecked and EnChecked, and each setter raises OnPropertyChanged with nameof of its public property. I can rename the fields to _czChecked, _skChecked and _enChecked without changing anything that binds to the view model, because bindings go through the public property names and those stay as they are. In the drop handler, the first entry of the FileDrop array goes into a local called file1. The suffix suggests there might be more files, but the comment says the preview lets through exactly one path. Calling it file is plainer. Its use stays the same: it is assigned to InputPfxFile and passed to SelectFileAsync after windowSender.Activate().

I rename the identifiers in place and don't rework the property pattern, since the point is naming, not structure. Before I finish, I still need to search the rest of the project for any other references to the misspelled fields, for example reflection or a partial class, although as private fields they are probably referenced only here. No new test is needed. The existing behaviour to keep is that setting each checkbox property raises PropertyChanged with the public property name, and that a drop sets InputPfxFile from the first path.